The split container property sheet is still typed against the old `SplitContainerControl`, which uses an `IsAutoScroll` member on its panels. This matches neither the designer's other property sheets nor the standard panel API. The sheet should work with the current split container control, and the panel auto-scroll settings must still reach the panels.

Today `SplitContainerProperty` keeps its control in `_SplitContainer`, typed as `SplitContainerControl`. The `Panel1IsAutoScroll` and `Panel2IsAutoScroll` setters write the new value to the backing field, push it to the panel's `IsAutoScroll`, then call `SetProperty`. Other property sheets are moving their control fields to the `Custom*` classes: `CustomPainter`, `CustomWebBrowser`, `CustomBarCode` and `CustomPictureBox`. This sheet should follow, so its field becomes `CustomSplitContainer`. That type's panels probably expose the standard WinForms `AutoScroll` rather than `IsAutoScroll`, so both setters must write to `AutoScroll`. The public property names and the keys passed to `SetProperty` stay as they are, which keeps saved designs compatible.

The order in the setters stays the same: field first, then panel, then `SetProperty`. The existing comment about a throwing panel leaving the field updated therefore remains accurate. I still need to check that every other use of `_SplitContainer` in this file and wherever it is assigned compiles against `CustomSplitContainer`. A test should set each auto-scroll property and check that the matching panel's `AutoScroll` follows it.